The timeline's player panel lacks a set of behaviours it should have. The element it offers to the timeline does not follow the clip loaded on the player, its marks and the chosen audio and source tracks. The audio range label does not reflect the selected tracks. A clip picked or dragged from the drop-down is not handled. Typing a clip name, Louth ID or variant ID and pressing Enter does not load the clip. A click made while the player was inactive is not replayed once it becomes active. Editors need all of this working before the panel is usable in the timeline.

The player control already reacts to shortcuts such as focusing the mark-out box or going live through m_VdrEventCatcher. Several pieces it relies on have no body in this file: the refresh of the timeline element, the track-group selections, the audio label, the clip drop-down callbacks, the clip name box handlers and the thread that replays queued clicks. They are probably hooked up from the constructor or designer code, so I give them bodies here and still need to check those hookups.

The central piece is RefreshTimelineElem. It copies into m_currentElement what the player has loaded: the asset's ID, name, Louth ID and DiffStatus, the LsmSerialNum from Player.CurrentClipID, and the in and out marks. I clone the timecodes so that moving the player's marks later does not silently change an element already handed to the timeline. A missing mark becomes TimeCode.Empty rather than null. If there is no element or no loaded asset, the method does nothing. After copying, it calls TrackSelectionChanged and refreshes the audio label, so the tracks travel with the element. When the server moves a clip's in point, the AssetItemModifyTcIn handler refreshes the element through Safe, but only if the modified asset is the one currently loaded. An event about another clip is ignored.

UpdateLabelAudios reads the selected audio tracks as a 16-bit mask and shows the first and last set bit, numbered from 1. With nothing selected it shows "1 - 1". If trackSelection is not a TrackSelectionUserControl, it treats the mask as empty instead of throwing. The four SelectGroupA methods simply forward to the matching setchkGroup call. UnlinkVideoPanelEvent stays empty on purpose, because this control hooks nothing on the player's video panel.

The replay thread waits on m_ReportedThreadARE, which AddBorder signals when the player becomes active. It then invokes RunReportedEvent on the control's thread, holding m_ReportedThreadLockObject. Marshalling through Invoke is needed because the queued click touches UI. A ThreadAbortException ends the loop quietly, since aborting is how the thread is stopped. Any other exception is logged and also ends the loop.

For the clip name box I follow the pattern the playlist panel uses for its name box. Shortcuts are off while the box has focus. The text on entry is kept in Tag and written back, trimmed, on leave. The first mouse-up after entering selects everything, tracked here with a bool. Enter dispatches on the user's CCT_LIST_CLIP_FILTER mode: Louth mode loads by Louth ID, Variant mode by variant ID, and anything else by name. On success focus goes to panel1; on failure the text is selected for retyping. Escape returns focus to panel1, and an empty box ignores Enter. The same mode sets the box's maximum length: 8 for Louth, 32 for Variant and 64 otherwise. A clip picked in the drop-down loads on the player, and a drag from it goes to Player.DragDropAsked. Every handler except the clip name box's Leave and MouseUp handlers logs exceptions rather than letting them reach WinForms.

Tests should pin down several cases. The label text for an empty mask, a single track and a spread of tracks. The MaxLength and the load method used for each clip list mode. That a failed Enter keeps focus in the box with the text selected. That RefreshTimelineElem with no marks stores TimeCode.Empty, and that later edits to the player's marks do not change the stored element. That an in-point change for a different asset id leaves the element untouched.